The record fields that hold the tip widths (LW, DW, RW, UW, MW) and the TekM1–M3 and TekS1–S2 groups are accessed as `Thickness`, and the per-side values L, D, R, U and M as `Cover`. The column constants and database fields call these groups `Fks` (FLD_FKS_*) and `Kbr`. The mismatch makes the reader code confusing to trace against the schema. I want the in-memory members to use the same names as the columns, so a value can be followed from database to record by name alone. Behaviour must not change.

Right now the reader in this file walks the columns of `myReader` and, in a `Select Case` keyed on `CHAI` constants, copies each value into `rdatas(cy)`. For the `CHAI.Fks.*` cases it writes into `rdatas(cy).Thickness.*`, covering LW, DW, RW, UW, MW and the KEI/NUM/LENG triples for TekM1, TekM2, TekM3, TekS1 and TekS2. For the `CHAI.Kbr.*` cases it writes into `rdatas(cy).Cover.L/D/R/U/M`. Other groups such as `Teichaku` and `FugoPos` already use the same name on both sides, which makes the two odd ones out easy to spot.

The problem is only a naming mismatch. `Thickness` and `Cover` read like descriptive English, but the `CHAI.Fks` and `CHAI.Kbr` constants and the `FLD_FKS_*` parameters in the writer use the schema names. Someone tracing `FLD_FKS_M2NUM` has to know that it lands in `Thickness.TekM2.NUM`. I'm renaming the structure members to `Fks` and `Kbr` so that every access mirrors its constant.

Another option would be to rename the constants and fields toward `Thickness`/`Cover`. That touches the schema definitions and the SQL-facing names, which is much riskier than renaming one member in the record type. A third option is adding alias properties, but that leaves two names for one thing. Aligning the members to the schema is the smallest change that removes the ambiguity.

Conversions stay exactly as they are: `CDbl` for the widths and LENG, `CStr` for KEI, `CInt` for NUM and for the `Kbr` values. I'm not touching null handling or types here. If a column arrives as DBNull, these casts behave as before, and whatever risk that carries belongs to a separate change. Only the left-hand member path changes.

More has to move in step, or the project won't compile. The record structure definition has to rename its `Thickness` and `Cover` members, and the nested types they hold probably keep their shape. The other reader that maps from `ColumnNames.先端Ｌ幅` and similar columns has to switch to `rdata(loopI).Fks.*`. The writer that binds `FLD_FKS_*` parameters from `wdata(i)` has to switch too, and so does its matching `Kbr` section, which still needs a look. The history-comparison code builds `HISTORYINFOxStructure` entries from `oldData.Thickness.LW` and the other widths, so it needs the same rename. Its explanatory comment still says "Thickness values" and should probably be updated as well. Any UI or report code reading `.Thickness` or `.Cover` needs a project-wide search, because VB will flag those accesses but only once the build reaches them. If `Cover` or `Thickness` appears in serialized output or as a property name used by binding, that could be a behavioural change, and I need to check for it.

For tests, a round trip is the right check. Write a record with distinct non-default values in every `Fks` width, each Tek KEI/NUM/LENG triple and each `Kbr` side. Read it back through this reader and assert that every field matches and that no two fields end up swapped. A history-comparison test should confirm that changing `Fks.LW` still produces a single history entry with the old and new contents.